Our repository tests build their invoice in code from the facade test's helpers. After saving, they only check that the stored XML comes back with the same UUID. That misses the thing that matters: whether a real UBL-TR invoice survives the save-and-load round trip unchanged. Elements, attributes or their order could be dropped or reshuffled and the test would still pass. The tests should start from an actual invoice document and check that the stored XML matches it element for element, apart from the new UUID.

Today NewInvoice builds its invoice from FacadeTests.Invoice and Subtotal and stamps a fresh UUID on it. The envelope test then deserializes document.XMLVERI and compares only the UUID. So the only thing that test proves is that the stored record is the right one. It says nothing about content. The serialization layer now keeps elements and attributes its types don't model, and it writes elements back in the order they were read. That is exactly what a UUID-only check can't catch.

I'll switch NewInvoice to deserializing the shared "invoice.xml" data file through EnvelopeTests.DataFile and overwrite invoice.UUID.Value. The loaded document already carries a UUID element, so setting its Value should work where building a new IdentifierType used to be needed.

For the assertion, I'll parse the same file with XElement, replace the cbc UUID element's value with the generated one, and compare it against the UTF-8 decoding of XMLVERI using EnvelopeTests.AssertSameXml. That helper ignores namespace declarations but is strict about elements, attributes, text and order. Its failure message is the actual XML, which makes a mismatch easy to read. I could have kept deserializing and comparing chosen fields, but that only proves what I think to check, not the whole document.

A few edge cases. The data file has to land in the output folder, because DataFile reads from the base directory. The stored bytes are assumed to be UTF-8. A byte-order mark, or a mismatch between the declared encoding and the actual encoding, would probably break XElement.Parse and still needs a look. Other callers of NewInvoice, such as the postbox response test, now get the file-based invoice too.